When a melee hit against a shielded fighter is dodged, the fighter's shield should remain untouched. Nothing in the test suite checks this today. A regression could silently drain shields on dodged attacks and skew every battle's outcome, so it needs a pinned test.

The simulator replays a battle log. Shields and dodges both belong to how a hit resolves. What nothing checks yet is the ordering: a dodge should cancel the hit before any shield absorption is applied. I want a regression test that forces a dodge and confirms the shield survives at its starting value. If it fails, that points straight at the damage path as the place needing a fix.

The setup takes fighter 2 from the loaded log and gives it shield and shield0 of 500, plus a dodge of 100. I expect 100 to force a dodge. The hero's board is set to all blue, so its single top-left spirit is the melee hit 101. I then execute move "16384-1". The test should pin down three things. The move succeeds. The full client log contains a "-dodge" entry, which proves the dodge actually happened rather than the hit missing for some other reason. The defender's GetShield() still returns 500.